The routine that reads the gauge configuration date over SDO (object 0x2005, sub-index 0x10) uses local variable names that do not match what they hold. The raw packed 16-bit date word sits in a variable named like a second bit field, and the decoded year sits in one called "date". Anyone reading or changing the decoding has to work out which variable is which, which makes mistakes easy. I want the names to say what each value is, with the decoding, the validity check and the "Config date" label text working exactly as they do now.

Right now the method reads the date object as a u16 and parses it into `localBit2`. It masks out the day from bits 0–4 into `localDay`, the month from bits 5–8 (shifted right by 5) into `localMonth`, and the year from bits 9–15 (shifted right by 9, plus 1980) into `localDate`. Then it checks that the day is 1–31, the month is 1–12 and the year is 2023–2039 before writing "Config date: d.m.yyyy" to `labGaugeConfigDate`. The comment above already calls the three fields day, month and year-since-1980, but the code calls the year `localDate` and the whole packed word `localBit2`. That sits right next to `localBit`, which really is a bit field, so the names suggest the two are related when they are not.

I'll rename `localBit2` to `localDateWord` and `localDate` to `localYear`. I'm keeping `localDay` and `localMonth` as they are, because they are already accurate. Both renamed variables are locals in this method, so their uses here are the only places to update: the declarations, the parse, the three mask-and-shift steps, the range condition and the label concatenation. No other code needs to change. I'm not touching the masks, the shift amounts, the 1980 offset, the comparison bounds or the existing comments, so the behaviour stays the same. I'm also not folding the steps into fewer statements, since that would mix a behavioural rewrite into what should be a readability-only change.

A test should pin down that decoding gives the same results as before. The example in the comment, 0x5A6F, should still give day 15, month 3 and year 2025, and the label should read "Config date: 15.3.2025". A word whose year falls outside 2023–2039, or whose month is 0, should still leave the label unchanged.